The 5010 claim builder (EB5010) and the UB04 builder need to build and behave as before against the reworked code tables. The code tables for ambulance transport codes, transport reasons, nature-of-condition and ambulance conditions probably now have to be created before they can be indexed, and the patient default data lookup returns a typed row. The ambulance (CR1), chiropractic (CR2) and conditions-indicator (CRC) sections must still get the same codes from the stored 1-based IDs. An ID of 0 must still mean "none" and leave the field unset.

Today EB5010 fills the CR1, CR2 and CRC segments by indexing arTrnsCodes, arTrnsReCodes, arNatCondCodes and arAmbCondCodes directly, as if each were an array that is always there. The comment next to that code sets the rule: the stored IDs are 1-based positions, 0 means none, and IDTRNSCODE 3 reads arTrnsCodes(2). Each lookup sits behind a "> 0" check and subtracts one from the ID before it indexes. The same code appears in UB04, except that there the values come from rw without CInt.

The direct indexing probably no longer fits what these names are. They now look like classes with a default indexer, so the code has to make an instance and then index it. I will write each lookup as (New arTrnsCodes)(index).Code, and do the same for the other three tables. That keeps each line doing the same job in the same place. I leave the guard and the minus one alone, so the 1-based rule and the "0 means none" rule stay exactly as they are.

I could make one local instance of each table at the top of the block and reuse it across the five ambulance-condition slots. That would save a few object creations. But these tables are small, this code runs once per claim, and keeping each lookup on its own line matches what UB04 needs too. So I will do the same inline form in both files rather than add new locals in one place only. If constructing a table turns out to be costly, it is probably easy to cache it later.

Near the top of the method, rwPatDef is currently typed as a plain DataRow. GetPatientDefData probably now returns the typed arPatDefaults.drPatDefault, so I will declare rwPatDef with that type. Any later code that reads rwPatDef by column name needs a look. It keeps working only if the typed row still allows that access, which it probably does if it derives from DataRow. I should also check other callers of GetPatientDefData in the project for the same type mismatch. The same goes for any other place that still indexes these four code tables directly; UB04 is one I already know about.

There are edge cases the change does not touch. An ID of 0 still skips the lookup and leaves the field unset. An ID larger than the table would still fail when it indexes, just as it does now. Nothing here should start hiding that case. In EB5010 the CInt conversions stay, so values that come back as Decimal or similar from the data row are handled the same way as before. The CRC segment still reads IsCompany from rwPhys3, and the ambulance fields for miles and round-trip description are not touched.

A test should build a claim with IDTRNSCODE set to 3 and check that TransportCode equals the code at position 2 of a fresh arTrnsCodes. It should do the same for the reason, the nature of condition, and each of the five IDAMBCOND slots, so that an off-by-one in any line gets caught. A second case with every ID set to 0 should show that TransportCode, TransportCodeReason, NatureOfCondition and Cond1Code through Cond5Code keep their defaults. It is also worth one test that reads from rwPatDef, to confirm the typed row still supplies the same patient default values to the claim.